Objects created by the Spawner don't appear at the intended positions. Each one should appear about 20 units along x from the spawner, at the random offset and computed height. Instead, spawns shift wherever the spawner itself isn't at the origin or isn't unscaled.

In both spawn methods, the code instantiates the prefab at a world-space position. That position is built from transform.position plus the random x and z offset, an extra 20 on x, and the computed y. The code then calls SetParent(this.transform, false). Passing false keeps the local values, so the world coordinates are reinterpreted as local coordinates under the spawner. The spawner's position therefore gets applied twice, and any rotation or scale on the spawner distorts the placement further.

The fix is to pass true so Unity keeps the world position when the object is reparented. I prefer this to subtracting the spawner position out of the computed vector. The intent, spawning relative to where the spawner sits in the world, is already expressed in world space. Unity will also adjust the local rotation and scale to match. Both call sites need the same change. A test should put the spawner at a non-zero, rotated position and check that spawned objects land at the computed world coordinates.